Two scoring bugs. A special (line) cookie sitting in the top-left corner cell never fires when it is matched, so its column sweep never happens. Cookies pulled into a line also score with the wrong chain multiplier. Corner specials should fire like any other, and each cookie should score with the chain count it was matched in.

The special-match check returns false whenever the selected cookie is at row 0, column 0. That is a hard-coded exception with no gameplay reason behind it. It means a line cookie in that corner, matched with the reds under it, never sweeps its column. I'm dropping the exception so the corner goes through the same BM_IsMatchingCookieTile path as every other cell. Stage 19 is a good test: column 0 and the corner take no refill, so cleared cells stay empty and the collected count is easy to predict. All five reds in column 0 should be collected.

The bonus score is computed as 30 × m_iAutoMatchingCnt × iScoreBouns. Because m_iAutoMatchingCnt is read when the cookie is processed, cookies pulled in by a four-line score with a later chain's count. The swap's second line is processed before they arrive. The fix is to read a per-cookie iScoreAutoMatchingCnt instead. That field probably needs adding to the cookie and setting wherever iScoreBouns is assigned, and I still need to check that spot. A test should pin the stage-19 swap (5,4)-(5,3) to 4×60 + 3×60 + 3×90.